The song group widget in the scrollable list re-subscribes to the static "finished loading asset bundle" event on every refresh while its group is undownloaded. Refreshing repeatedly stacks duplicate handlers, so one download completion runs the handler many times. Destroyed widgets also stay subscribed to the static event. Each widget should hold at most one live subscription and drop it when it goes away.

In the refresh path, when the PuzzleGroup is neither IsAvailableWithoutDownload nor IsCachedOnDiskOrMemory, the code adds puzzle_group_download_finished_listener to the static PuzzleGroup.s_finished_loading_asset_bundle_event. Its own comment admits it does this on every refresh. The only removal happens when the group finishes loading successfully. C# multicast delegates keep duplicate subscriptions, so each refresh adds another invocation. Because the event is static, a destroyed widget is probably still referenced through it, and its handler may then touch destroyed Unity objects.

The simplest fix is to unsubscribe first at the start of that section, then subscribe again only when it is still needed. Removing a handler that isn't attached does nothing, so the first refresh is fine, and I need no flag to track state. I'll also add an OnDestroy that unsubscribes, and update the comment. The existing removal in the success path inside the listener can stay, since removing again is harmless. A test should refresh an undownloaded group several times, fire the event once and check that the handler runs once. A second test should destroy the widget, fire the event and check that nothing runs.